Searching notes while a specific notebook is selected ignores the search text. Every note in that notebook is listed, matching or not. All Notes and Unfiled do filter by search text. The notebook search should filter the same way, on title or body, ignoring case.

In the note query, the All Notes branch (Id "0") and the Unfiled branch (Id "1") both filter with a case-insensitive Contains on Title and Text. The comment above them even says that these two branches match the search text. The final Else branch, which covers a real notebook, only checks NotebookId against iNotebook.Id and never looks at iSearchString. So a search inside a notebook quietly returns everything in it. I'll extend that predicate with the same Title-or-Text clause used for Unfiled, joined with And. I'll also reword the comment so it says every branch matches the search text.

The ordering code that follows is untouched. An empty search string still matches every note, because Contains of an empty string is always true, so browsing a notebook without a search keeps working. A test should add notes to one notebook and check that only the ones whose title or body contains the text come back, in any case. It should also check that an empty search returns them all.